When FigVtxCom commits a feature line that carries elevation points, those points should become PI points. Today they do not. The elevation points stay as they are, or the command works on the PI vertices instead, so the committed line does not end up with the vertices users expect. The command should turn every elevation point into a PI point at the same 3D position. A test should lock this behaviour in.

In FigCmdUtils, the commit loop checks oFeatureLine.ElevationPointsCount > 0 and then collects a point collection before making any edits. For each point it calls DeleteElevationPoint and then InsertPIPoint. The bug is in which points it collects: it calls GetPoints(FeatureLinePointType.PIPoint). So it walks the existing PI vertices, tries to delete elevation points at those positions, and re-inserts PI points where PI points already exist. The real elevation points are never touched. The fix is to collect with FeatureLinePointType.ElevationPoint. Collecting into a collection first still matters, because the deletes and inserts would otherwise change the set being walked. Deleting each elevation point before inserting the PI point at the same location also avoids leaving two points at one spot.

The test should build a feature line from a two-vertex 3D polyline, 0,0,10 to 100,0,20, and insert elevation points at 30,0,14 and 60,0,16. It then feeds the line's handle and runs FigCmdUtils.Commit. It should assert that the single resulting feature line has exactly four PI points in order, with the elevations kept, including the original endpoints. Rounding the points through R guards against tiny floating-point error. Having two elevation points checks that the loop handles more than one. Whether any other caller relies on the old PIPoint gathering probably still needs a look.